Two session-expiry tests are timing-sensitive and can fail on a slow or busy machine. One re-queries while the server still has a very short session lifetime. The other has little slack between keep-alive ticks and expiry. Both should pass reliably and still check the same behaviour.

In the first test, braveLor's search fails after the sleep, as intended, because the session has expired. The follow-up SearchContact that should recover and return one contact still runs inside the try block, while the server's SessionLifetime is still the short test value. The session it gets back can therefore come close to expiry or expire before the call finishes. Moving that assertion to after the finally block, where SessionLifetime is back to 30 minutes, keeps the recovery check but removes the race. The null-on-expiry assertion stays inside the try.

In the keep-alive test, the lifetime is 800 ms and OnKeepSessionAlive is invoked every 400 ms. Any scheduling delay close to 400 ms lets the session lapse between ticks. I'd raise the lifetime to 1500 ms and the tick interval to 500 ms, which leaves about a second of margin per tick. The test must still prove something, so the total elapsed time still has to exceed the lifetime: four 500 ms ticks plus the final 300 ms sleep is well past 1500 ms. Without the keep-alive, the session would still expire, so the assertions after the loop remain meaningful.